The host framework's root namespace has been renamed from _3S to PELTELOR, so every reference to _3S.ElreVia types across the verifiers and safety code no longer resolves. Update the references so the solution compiles against the renamed framework, with no change in behaviour.

In the DNP object verifier attribute, the Severity property is typed with the fully qualified _3S.ElreVia.Core.Messages.Severity. The validation path also assigns _3S.ElreVia.Core.Messages.Severity.Error, while leaving IsDeniedSave false. Since the framework assembly now exposes its types under PELTELOR.ElreVia, both references break. I could add a using alias, but the code qualifies Severity fully, probably so it never clashes with another Severity type such as one under CodeBase.Messages. Swapping only the root segment keeps that explicit style and the same disambiguation.

The same rename is needed everywhere the old root appears. That covers the Hadron, Dnp3 client, DeviceBinding, NextoXF and SafetySupport verifiers, in their using directives and in their inline qualified names. A repository-wide search for "_3S." still needs to run to confirm nothing is left. Nothing should change at runtime, so the check is simple. The build must succeed, and an existing verifier test should still report Severity.Error with IsDeniedSave false for an invalid value.